A local variable in the code that removes a user's custom work times is misspelled as "customWorkTimesToDetete". It makes the code harder to read and to search. The name should be corrected, and the method's behaviour must stay exactly the same.

The method gets a settings updater and reads the custom work time list. It keeps the entries whose scope is CustomWorkTimeScope.User and whose UserId matches, and puts them into an array named customWorkTimesToDetete. If that array has any entries, it removes them from the list, writes the list back with SetWorkTimeCustomWorkTime, and calls CommitAsync. The misspelling is only in the local name, so a plain rename to customWorkTimesToDelete at its declaration and its two uses is enough. No logic needs to change.

The rename fits with a similar typo fix elsewhere, where ParseJsonTackingSchedule becomes ParseJsonTrackingSchedule. The variable is local to the method, so no callers are affected. The ToArray call has to stay, because it copies the matches before RemoveRange modifies the list. No new test is needed. Existing tests should still show that nothing is written when no entries match, and that only the matching user's User-scope entries are removed.